When a shared map template (one with an empty or null HostId) is created, updated or deleted, the cached template lists of individual hosts keep showing the old data. Every host that includes shared templates should see such changes right away, not stale lists.

Today MapTemplateCacheItemInvalidator removes the single entry by Id and then the list cached under HostId ?? "". The list key follows the same rule as MapTemplateStore.GetListAsync. A shared template, though, appears in every host's list, which is probably cached per host id such as "h1". Removing only the "" key leaves each host's list stale. So after a shared template is renamed, a host like "h1" still returns the old name from its cache.

My fix is to branch on string.IsNullOrEmpty(HostId). A shared template clears the whole list cache with Caches.ClearAsync. A host-owned one still removes only its own key. I'm not going to track which host keys exist, because a full clear is simpler and shared changes should be rare. Both null and "" count as shared. The material and booth-state invalidators share the same flaw and need the same treatment. A test should create a shared template, load a host's list, update the shared template's name, and assert the host list shows the new name.